Tests can only build a click command from a GameObject's position. Some boss tests click at offset or fixed coordinates, so they hand-format "click x y" strings with invariant-culture conversions inline. Tests need a simple, consistent way to click at arbitrary world coordinates.

Today the test base class `GameTest` has a single `Click(GameObject)` helper. It formats the target's transform x and y with `CultureInfo.InvariantCulture` into "click x y". The boss tests need points next to an object, such as the pig's x plus 0.2 with y at -2.8, or the ship's x plus 1.5 with y at 3. There they repeat the concatenation and the culture handling by hand. That is noisy, and a missed invariant-culture call would produce comma decimals on some locales.

I'll add an overload taking two floats that owns the formatting. The GameObject version will then just pass its position through, so there is one place that formats numbers. I'd rather do that than add an offset parameter to the GameObject overload, because some clicks use a fixed y that doesn't depend on any object. I'll then switch the boss tests to the new overload. The existing boss tests are probably enough to show the output hasn't changed. If I add a test, it should check that negative and fractional values such as -2.8 render with a dot, and that whole numbers like 3 print without a trailing ".0".